The inter-frame separation timeout for the PVM1530 measurement board is named with a typo: an extra "0" makes it read "PVM15300". This breaks the naming pattern of its sibling timeouts and makes the setting hard to find by searching. It should follow the PVM1530 naming used everywhere else.

In PVM1530CommunicationTimeouts, every property starts with PVM1530MeasBoard except the inter-frame separation one, which is spelled PVM15300MeasBoardUpdateInterFrameSeparation. The measurement-board EEPROM communication class reads it through its UpdateInterFrameSeparation property. The value is 50 and stays 50. Only the name is wrong, and someone searching for "PVM1530MeasBoard" will not find it. I'll rename the static property to PVM1530MeasBoardUpdateInterFrameSeparation. I'm not adding an alias with the old name, because keeping the misspelling around would defeat the purpose.

Because the old name goes away, every reference has to be updated in the same change or the build breaks. The protected UpdateInterFrameSeparation in the measurement-board class is one of them. Other references probably exist in other PVM1530 boards or in tests, so I still need to search the whole solution for "PVM15300". Behaviour does not change. A test only needs to check that UpdateInterFrameSeparation still resolves to 50.